The sandbox refuses P/Invoke methods declared directly on a script's top-level types, but one declared inside a nested type slips past the check and loads. Scripts must not reach native code, so a P/Invoke anywhere in the assembly, nested types included, should make the script fail to load with the usual "P/Invoke is not allowed" message. This should hold on both server and client.

In the load context's analysis, the loop over each module walks `module.Types` and inspects every method for P/Invoke. In Cecil, `Types` only lists top-level types, so a method on something like `Entrypoint/Native` is never looked at. Switching the walk to `module.GetAllTypes()` covers nested types at any depth. That is better than adding my own recursion over `NestedTypes`, which is easy to get wrong for deeper nesting. Once nested types are visited, their method bodies will probably be read during analysis. That may be why the resolver should stop disposing the stream it hands to Cecil: Cecil reads bodies lazily after `Resolve` returns. Separately, the `Initialize` failure path in `Script` should unload the context before returning 2.

The test needs an assembly with a P/Invoke in a nested type, and there isn't a prebuilt one. I'll take the existing PInvoke.dll and use Mono.Cecil to move its `getpid` P/Invoke into a new nested `Native` type under `CitizenFX.Core.Entrypoint`, making the method assembly-visible. Then I write the result to a fresh folder. I'll run it for Server and Client. It should pin the return code 3 and the exact log text naming `System.Int32 CitizenFX.Core.Entrypoint/Native::getpid()` with the `(PInvoke.dll)` suffix. That confirms the nested type's full name shows up in the message.